On Linux, the built-in HTTP server mishandles absolute paths. A path that starts with "/" gets "./" put in front of it, so files requested by full path are not found. The drive selector also compares only the first two characters of the drive name, which is meaningless for a root like "/". Absolute Unix paths should resolve, and the current drive should be picked correctly on every platform.

Today the path resolver checks for a leading marker of six characters, strips it, and joins the result with wkpath and ":". Every other path gets "./" prepended, including one like "/home/x/pics", which turns into ".//home/x/pics" and is then looked up relative to the working directory. I will add a condition to that fallback so a path that already starts with "/" is left alone. Relative paths still get "./" as before.

The drive list marks an option as selected when the first two lowercased characters of d.Name match the first two of cur. That works for "C:\" but not for "/", whose Name has only one character, so Substring(0, 2) probably throws there. I will compare d.Name with Path.GetPathRoot(cur), both lowercased, so it holds on Windows and Unix alike. The tests should request a file and a file listing through the listener by absolute path, and check that the correct root is marked selected.